The event provider that connects to the password provider's notification point looks up that connection point using an interface ID written out as a raw 16-byte array. Nobody reading the code can tell which interface it stands for, and nothing keeps it in step if the events interface's declared identity ever changes. I want the lookup tied to the notification interface itself, so it is readable and cannot drift. While touching this, the small style oddities nearby (a redundant cast, a capitalised local) should be tidied. Subscribing and unsubscribing must behave exactly as before.

Right now `Init` builds a `System.Guid` from a literal byte array and passes it to `FindConnectionPoint` on the container, which it reaches through the weak reference. It then casts the returned `tmp` to `IConnectionPoint`, even though `tmp` is already declared as that type. The byte table is opaque, and it duplicates the identity the interface declaration is supposed to own. The spare-key provider is getting the same treatment, reading `typeof(_ISpareKeyProviderNotify).GUID`, so I want the two to match.

My plan is to read `typeof(_IPasswordProviderNotify).GUID` instead. I prefer that to keeping the bytes and just writing them as a GUID string, because a string copy is still a second source of truth. The catch is that `Type.GUID` only returns the intended value if `_IPasswordProviderNotify` carries an explicit `Guid` attribute. Without one, the runtime supplies its own ID and `FindConnectionPoint` would fail. That attribute, and whether it matches what the container exposes, still needs a look before I rely on it. I will also drop the redundant cast and rename the local `Count` to `count` in the `remove` accessor, updating the comment that refers to it.

The removal logic itself stays as it is. It reads `count` before `RemoveAt`, calls `Unadvise` on the matching helper, breaks if `count > 1`, and otherwise releases the connection point and nulls both fields. The rename must not change that flow.

A test should pin down three things:
- The first subscription reaches a valid connection point, which proves the GUID resolves correctly.
- Removing one handler while others remain leaves the connection point alive.
- Removing the last handler releases it and clears the sink list, so a later subscription goes through `Init` again.